When an exam is opened from this harness program, the reporting file is registered and its draw objects appear, but the standard report items data window never shows up. That leaves the data-window display path untested. Opening an exam should also load and display the standard report items data window alongside the document.

Right now the exam-open handler registers the reporting file with the director under its alias and makes it the active document. It then calls TreeBaseDrawObjects and logs the opened exam. Nothing creates or shows a data window, so the viewer side stays empty. I want to get the STND_REPORT_ITEMS container from DataWindow.dll through CachableDWContainer.GetInstance and not build it fresh, so it goes through the same caching the real UI probably uses.

The primary DWC has to be loaded against context.DSC before it is shown. I do that with ReportHelper.EnsurePrimaryDWCHasBeenLoaded on Controls[0] cast to DWContainer, which needs the r2Common.Word using. The cast assumes the cached container's first child is a DWContainer, and I still need to check that. I dock the container to fill a plain Panel and hand that to director.ShowDataWindow, because ShowDataWindow probably expects a host control. A test should check that opening an exam shows a filled data window and that reopening reuses the cached instance.